Two things in the elevated-launch and file-permission helpers misbehave. When an executable is started with elevation ("runas"), its working directory is the assembly's file path instead of the folder containing it, which is not a valid directory. The permission check also ignores deny rules that cover only part of a combined requested right, so access can be reported as allowed when Windows would block it. Both variants of the elevated launcher need fixing, and the check should give an accurate answer.

Both elevated-launch helpers, the non-throwing one and the throwing one, set ProcessStartInfo.WorkingDirectory to Assembly.GetExecutingAssembly().Location. That value is the full path of the assembly file, not a directory. The comments even say so and note that the shell resolves the executable name anyway. A working directory pointing at a file is wrong, and it probably explains odd startup failures or a wrong current directory in the launched process. I'll wrap the value in System.IO.Path.GetDirectoryName in both places and update the comments, keeping the two methods consistent. I'm not changing how FileName is resolved. An assembly with an empty Location, such as a single-file or in-memory load, would give a null or empty directory. That is worth a quick look, but I'm not handling it here.

In the rights check, a deny rule only counts today when (FileSystemRights & right) == right, meaning it must cover every requested bit. If the caller asks for read plus write and only write is denied, the request passes even though it would fail in practice. Any overlapping bit should count, so the test becomes != 0. The rest of the logic stays unchanged, including the split between inherited and explicit rules and allow overriding inherited deny. Tests should cover a partial deny blocking a combined request, a full deny still blocking, and a deny on unrelated bits not blocking.